When route optimization builds the stops for a trip, ship-to points that have been cancelled (they carry a cancellation date) can still feed into a dealer's stop, for example by adding a stop or moving it. Cancelled ship-to points should be ignored entirely, so that the optimized stop list reflects only active delivery locations.

GetOptimizasyonSefer builds the stops for a trip from its order rows in po_db.sefer_siparisler, and probably looks up each dealer's location through po_db.musteriler_sevk_yerleri. The lookup most likely does not check iptal_tarihi. If so, a cancelled ship-to point joins in like an active one and can add a duplicate row or change the coordinates of a dealer's stop. I'll add an iptal_tarihi IS NULL condition to that lookup in the query itself. Filtering the results afterwards in the business layer would still load the extra rows and could leave duplicates behind. Other queries that read ship-to points may need the same check, so I'll look at those too. I still need to check what happens to a dealer whose points are all cancelled.

For the test, I'm extending the existing optimization case. I add a cancelled ship-to point for dealer 600022, the near dealer, with a cancellation date of now() and coordinates of its own. The test should then show the same stops, order and coordinates it expects without that row. That fixes in place that a cancelled point adds no stop and moves no coordinate.